The shading API in the page resources is hard to read. GetShading and SetShading work with types named as generic "element" and "bounds" concepts, not as shadings. Callers can't tell what they are handling. The shading types should carry names that say what they are, so the resource code reads plainly.

Right now GetShading on the resources wrapper reads the shading entry from the resource dictionary, and if it is non-null, reads it a second time and passes that to BoundsAdapter.Wrap. SetShading takes a BoundsAdapter and stores its GetSource(). The type underneath is ElementModel.ElementNode, whose own comment says it is the base of seven kinds picked by the ShadingType entry. It really is the shading hierarchy, but its name hides that. I'll move it into a Pdf.Shading namespace as ShadingBase. I'll also give the wrapper a shading-specific name, ShadingResource, and keep its Wrap/GetSource/GetBounds shape as it is.

This is a rename only. I keep the double lookup and the null return as they are. Every user has to follow: the renderer's shading sets and dictionaries, ShadedShape, SetTextRenderMode, the two classes derived from the old base, and the resource dictionary's GetShading/SetShading. There are probably others I still need to look for. A test should check that Wrap hands back the same wrapper instance for the same shading, since it caches in the tag. That keeps hash-set dedup in the renderer working.